When a complaint is printed without a chosen complaint type, the printout shows the raw placeholder "<ComplaintType>" and not a blank. The type field should print empty in that case, as the state field already does, so that printed documents never show leftover placeholder text.

In the complaint print routine, the address, article and state tokens are reset to empty strings before any lookup runs. That way a failed or skipped lookup leaves a blank and not a stale value. ComplaintType is not part of that reset. When no type is selected, the type lookup probably never sets the token, and the template keeps the literal placeholder. The fix that matches the existing pattern is to reset ComplaintType to "" next to ComplaintState. I prefer this over adding an else branch to the type lookup, because every path that skips or fails the lookup then falls back to blank without extra handling. The history print code has the same gap with HistoryType, so I reset that token the same way before its lookup.

A test should print a complaint that has neither a type nor a state and assert that the output contains "Art: , Status: ,", with both fields empty.